When a player goes all in for less than the others and then shows the best hand, the table does not pay them correctly. They should win only the main pot, meaning what they put in matched by each caller. Any chips bet beyond their stake belong in a side pot, which should go to the best hand among the players who contributed to it. Today the payout does not split this way. Short-stack all-ins are routine at the table, so the wrong split gives real chips to the wrong player. The WINNINGTEXT lines should report each pot and its winner separately.

The socket test helper SeatOverSocket always joins as alice@zenravel.test with id 101, sits her at seat 3 and buys in for 40. That is enough for the single-player scenarios already in the file. A side-pot test needs a second human at the table with a different stack, so I will give the helper optional parameters for the login, id, seat and chips. The defaults will equal today's hard-coded values. Existing callers such as SeatOverSocket(server) then behave exactly as before, and only the JOINTBL and SEATONTABLE lines and the ME substitution read the new arguments.

I will build the scenario from three stacks: Hugo at seat 1 with 150, Alice at seat 3 with 40, and Carol at seat 5 with 50. If all three end up all in or called, Alice's 40 is matched by both others, which makes a main pot of 120. Carol's extra 10 is matched only by Hugo, which makes a side pot of 20. Hugo's chips above 50 are never called, so they should never land in a pot. To make the result checkable, Alice gets the best hand (AA), Carol the second best (KK) and Hugo the worst (QQ). The right answer is then Alice taking 120 and Carol taking 20. A payout that gives the whole pot to the best hand overall, or that ignores the contribution levels, fails visibly. I will probably find the cause of the current behaviour in how the server settles the hand at showdown. I still need to look at whether it builds the pots from each seat's total contribution and limits who can win each one.

To get a fixed deal I will reach into the server with reflection. I take the table from the private gameTables dictionary, replace its Deck with five known community cards, and overwrite each seat's Cards list. That lets me place the hole cards after the hand has been dealt but before anyone acts. The timing matters. Carol has to post her big blind (POSTBB) so she is dealt into the first hand, and I wait for SETDETAILS for seat 5. Then I wait for MOVEPLAYERACTION for seat 1 so that the cards have been dealt before I replace them. The board 2c 7d 9h Js 4d has no pair, straight or flush draw that completes, so each pocket pair plays as One Pair and the ranking is plain.

The fix itself should settle the pots by contribution tier. Sort the distinct all-in amounts, cut a pot at each level from everyone who put in at least that much, and award each pot to the best eligible hand. I prefer this to patching a special case into the single-pot payout. The tiered approach extends to any number of all-ins, and it returns uncalled excess naturally. Folded players' chips still count toward a pot even though those players cannot win it.

There are edge cases. A tie inside one tier should split only that tier. A tier where only one player is eligible is really an uncalled bet and should go back to that player rather than be announced as a win. If the WINNINGTEXT output or any pot display assumes a single pot, that code has to change as well, and I need to check what the MAINPOT message reports.

The test should pin both WINNINGTEXT lines in order, main pot first. It should check the seat number, the amount formatted as 120.00 and 20.00, the player's name and the hand description. That way a regression in the amounts, the eligibility or the announcement order is caught.